The operation tests only pass against a database that already has the months of 2025 through 2027 open and the months of 2020 closed. Each test class also keeps its own copy of the same helpers: SQL with parameters, reaching a form's private controls and methods, answering message boxes, unique numbers, making a sales series. The tests should set up the open and closed months they rely on themselves. They should use one shared set of helpers with the other areas' tests, so a change to the seeded data or a fix to a helper does not break or diverge between files.

Today OperacionTests calls Base.conectar in its constructor and assumes the loaded database has 2025–2027 open, as its summary says. Its closed-month checks use dates in 2020 and expect MesCerradoException. This happens in the duplicate-purchase test through nuevaCompra and in the supplier-note test through NotaCompra.update. Nothing makes 2020 closed or 2026 open. If the seed changes, or a test elsewhere opens 2020, these tests fail for reasons unrelated to what they check.

The class also defines private sql, ctl, llamar, conAvisos, unico and serieVentas. CajaTests and BusquedaTests have near-identical copies that have already drifted. The Busqueda ctl walks base types and the Operacion one does not. Caja uses conMensajes, which returns message texts. Operacion uses conAvisos, which returns only a count. The plan is to make OperacionTests inherit the shared test base class the other areas are moving to. sql, ctl and llamar come from Base. The base class probably handles connecting, unique names and a new sales series. All the local copies go.

For months, I open what the tests use instead of hoping the seed has it. hoy is fixed at 10 March 2026, so the constructor opens every month of hoy.Year through Base's year-opening routine. That insert does ON CONFLICT DO NOTHING, so running it for every test instance is harmless. The base class constructor runs before OperacionTests' own, so the connection string is probably set before that first sql call. I still need to confirm the base class really calls Base.conectar.

For the closed month I use a small helper that deletes the meses_abiertos row for May 2001 and returns that day. It does not depend on any seeded state, and 2001 is far from any date the tests write. The risk is another test in any area expecting May 2001 open. I should search for that, but it seems unlikely.

Replacing conAvisos with the shared conMensajes changes the call sites. The assertion that exactly one message appears becomes Assert.Single on the returned texts. The assertion that none appears becomes Assert.Empty. The Excel import helpers that returned a count take .Count of the list. serieVentas becomes the shared series helper with prefix "V". I still need to check that it builds a plain invoice sales series (FacturaVenta, not electronic) like the removed one did. The summary also needs rewording, since it no longer claims 2025–2027 are open in the database.

Two behaviour shifts need care. The shared llamar rethrows the inner exception instead of a TargetInvocationException. Any call through llamar that was expected to throw would now see the real type, though I don't think this file asserts on that. The shared ctl also skips indexed properties and searches base types, so names resolve at least as well as before. The tests should pin down three things. Documents dated hoy save without depending on seeded months. A purchase or note dated in the deleted month throws MesCerradoException. The special-invoice print path shows exactly one message without a layout and none once the series exists. After that it sets impresa.